Loading effect special config data fails when two rows share the same Dec text, and that includes two rows with no Dec at all. A single repeated or blank description should not stop the whole table from loading. The name lookup should still be built, with the later row winning for a repeated Dec. Duplicate IDs should behave exactly as they do now.

There are two places that fill EffectSpecialNameKeyDic, and both use Add keyed by item.Dec. The loop over NodeList calls _Dict.Add and then EffectSpecialNameKeyDic.Add. That path throws on a duplicate ID, on a duplicate Dec, or when it is called a second time. The path that copies from elementList already writes _Dict[item.ID] = item, so a repeated ID is just overwritten there, but the name dictionary's Add still throws on a repeated Dec. A missing Dec becomes string.Empty, so two unnamed rows are enough to break loading. Dec is descriptive text and not a real key, so it should not be held to that rule.

My fix is to switch both name writes to indexer assignment, so the later row wins. I leave _Dict.Add alone in the NodeList loop, which means a duplicate ID or a repeated call there still throws. I'll update that comment and the summary so they say last-wins instead of "only one unnamed row is allowed." A test should load two rows with the same Dec and check that the later row is the one returned. It should do the same with two empty Decs, and check that a duplicate ID in NodeList still throws.